The ribbon-tail code is hard to follow because of terse local names. In the function that builds the knot, `L` is a one-letter alias for `EndLength`, which hides the fact that the field is being passed as each tail's length. In the tail builder, the two vertex rows on either face of the cloth are called `cu`/`cv` and `prevU`/`prevV`, which suggests UV coordinates rather than front and back faces. I want these names made self-explanatory so the geometry can be reviewed safely. The generated mesh must not change in any way.

Where the knot is built, the code computes `start` from `center`, `up`, `d`, `knotX`, `knotY` and `EndLength`. It then calls `Tail` twice. One call passes `L`, and the other passes `L * 0.85f`, where `L` is just a copy of `EndLength` declared a line earlier. The existing comment says `EndLength` works as a plain factor on knot depth in the `start` expression. Having the same value also appear as `L` in the tail calls hides that one field plays two roles. If I drop the alias and pass `EndLength` and `EndLength * 0.85f` directly, the dual use is visible right next to that comment. The values passed are identical, so the tails keep their length.

In `Tail`, each path step adds two triples of vertices. `cu` is offset by `+no * (t * 0.5f)` with normal `no`, and `cv` is offset by `-no * (t * 0.5f)` with normal `-no`. They are the front and back surfaces of a cloth strip with thickness `t`. The letters u and v clash with the `Vector2(uu, …)` texture coordinates right beside them, which is probably why the code reads as UV-related. I will rename them `front`/`back` and `prevFront`/`prevBack`. I considered a per-row struct instead, but the `Quad` calls index the arrays directly and the `Edge` calls reuse `prevSide` and `prevO`. A rename is the smallest change that fixes readability without touching the stitching order.

Several things must stay the same. The null check that skips quads on the first row (`p == 0`) now tests `prevFront`. It has to move together with the assignments at the bottom of the loop, or the first iteration would try to stitch to a missing row. The vertex winding in the four `Quad` calls keeps the same element order (0,1,cur1,cur0 and 1,2,cur2,cur1), so face orientation is unchanged. `Edge` does not use these arrays, so it needs no change. Another file has the same kind of problem in its log-listener lookup, where the loop variable `ll` can become `listener`. That change is also behavior-neutral.

For verification, the best check is a snapshot: build a ribbon with fixed parameters and compare vertex positions, normals, UVs and index buffers with the output from before the change. Every buffer should match exactly. It is also worth confirming that vertex and triangle counts still scale with `pts` as before, and that both tails still differ only by the 0.85 length factor and the side sign.